The admin head's dated list pages misbehave when someone fills in only the year in the filter form and submits it with day and month left at their defaults. This affects the purchase list, received orders, inventory management, and the purchase and sale product reports. Bulk orders should also show up in the sale product report when filtered by year. A purchase order deleted by the inventory manager should no longer appear in the purchase product report. Admins rely on these year-only views for yearly reporting, so they must match what the pages show for a full date.

Today the admin head tests check dated lists through `Lists`. When filtered, it loads a page with the full `Now` query (year, month and day) and confirms the row is gone under `Other`, which moves to the next month. No check looks at how a person actually uses the filter: type a year, leave the other fields as the form rendered them, and submit. The controllers probably treat the default day and month values as real constraints, or handle them inconsistently, so a year-only search either drops rows it should keep or keeps rows from other years. I am fixing the pages, and the tests have to pin the behaviour down.

I will extend `Lists` with an optional `byYear` flag rather than write a separate assertion at every call site. When the flag is set, the row must appear when filtering by `Y` and must not appear for `Y - 1`. I turn it on only for the pages whose year filter I am fixing: `purchaseList`, `RecieveOrder`, `ManageInventory` and `Purchase_Product_Report`. `ReturnProductList` keeps its current checks.

The real question is what to send as day and month. I could omit them or hardcode empty strings, but that tests a request the browser never makes. Instead, a small `ByYear` helper loads the unfiltered page and reads the `day` and `month` inputs with a regex on `name="..." value="..."`. It sends back exactly those values alongside the chosen year, so the test submits whatever the form defaults to, even if that default changes later. If a page renders neither input, the concatenation is empty and the query carries only the year, which is still a meaningful request. This needs `System.Linq` for `Cast<Match>().Select`, so I add that using.

The sale product report gets its own check. Its row shape differs, and the case I care about is a bulk order, which I create with `FinanceSteps.Bulk(false)`. Its row must be present for `Y` and absent for `Y - 1` through `ByYear`. The existing assertion that the ordinary delivered order appears on the unfiltered page stays.

For deleted purchase orders, I create one with `ReceivedPo(status: "Half Recieve")` and delete it as the Inventory Manager through `/Inventory/Delete`. Then I assert its row is missing from the unfiltered `Purchase_Product_Report`. I create a separate order so that deleting it cannot disturb the received order that the year checks rely on. The report should drop inactive rows regardless of status; this test pins the half-received case, and a received one should probably behave the same, which still needs a look in the query.

Edge cases are mostly about the year boundary. `Y - 1` is safe as the negative year because every fixture is created at the current date. The existing assertion that a received PO is absent under `Y + 1` in `purchaseList` stays. If the rendered defaults happen to name the current day, the year-only check would overlap with the `Now` check, but it still exercises the submitted form as it is. On the controller side, each of these actions probably needs to treat an empty or default day and month as "no constraint" and filter on year alone. The sale report query must include bulk invoices, and the purchase report must exclude deleted orders. I still need to check each action's query to confirm how it reads these parameters.